Two things go wrong with toolbars today. After someone opens the Customize dialog and closes it, switching the skin from code can leave bars not coming back in the skin they should have. And a toolbar restored at the bottom edge of a form that has a status bar, the way FormApp restores its toolbars, can end up on the wrong side of the status bar. Both should just work, and tests should hold them in place.

Today the Customize form builds its commands list, a CommandsBar, in whatever skin is current. It only disposes the old list when ListCommands builds a new one, so after the dialog closes that bar stays alive, still of the old skin. A later change of manager.Skin then probably trips over it. I am dropping the skin combo from the dialog, so the skin is changed only from outside, and the dialog now disposes the commands list whenever it is hidden. The test shows a bar with an imaged item, fires the __DefaultCustomize item, closes CustomizeForm, sets Skins[1] and then Skins[0], and asserts that the bar's control type name starts with "WinXP".

The second problem is in the bar container's show path. It sets Parent to BarManager.MainForm first and only then reads bar.DockBefore and bar.DockAfter. Once the container is a child of the form, that lookup can find the container itself, so the z-order index comes out wrong and the bar docks below the status bar. The lookup has to happen before the container joins the form.

The existing test already pins the order for another path. The new one follows FormApp's restore order: it adds a CoolStatusBar and shows the form, creates a ToolBar with DockStyle.Bottom, and sets Visible last. It then asserts that the container's Bottom equals status.Top.